The profile dialog tests keep their own copy of the dependency-injection setup that mirrors the application's workspace registrations, plus their own JSON-writing helper. The main window view model tests already have the same kind of setup. Two hand-kept lists of twenty-odd registrations will drift: a service added to the app and to one list but not the other leaves one suite building a different object graph. The profile dialog tests should build their workspace and write fixture files through the shared test helpers, with one registration list that also supplies the change-profile dialog's view model.

Right now ProfileDialogTests builds its service provider in a private Workspace() method. It registers a GameRegistry rooted at _tmp.Combine("user") with GameRegistry.Supported, the game from _paths, logging, _paths as IPathService, and a long run of singletons: settings, profiles, presets, file system, FMM services, catalogue, squad files, search, mod storage, materializer, feature gates and more. It also registers MainWindowViewModel and ChangeProfileViewModel as transients. The class also has a private WriteJson that creates the parent directory and writes serialized JSON. MainWindowViewModelTests keeps a parallel registration list of its own, ending with MainWindowViewModel, SettingsViewModel and ApplyModsDialogViewModel as transients.

The need comes from that duplication. Both lists claim to mirror App.BuildWorkspace, but nothing keeps them in step. A service added to one and missed in the other gives resolution failures or silently different wiring in only one suite. I would rather keep one list and have both suites use it.

MainWindowViewModelTests is the natural home, since its list is the broader one. I can reach its helpers from ProfileDialogTests with a using static on that class and call Workspace(_tmp, _paths). For that to compile, its Workspace and WriteJson have to be static, at least internal, and take the temp directory and path service as arguments instead of reading instance fields. I still need to confirm their signatures fit this call. I could have moved the helpers into a new shared fixture class. That is tidier in principle, but it touches more code. Reusing the existing helpers is the smaller step, and the dependency between test classes is acceptable in a test project.

Beyond the signature, the shared list must now register ChangeProfileViewModel as a transient, because ProfileDialogTests resolves it and the other list lacked it. I also need to check every other registration the dialog tests relied on. Its list had entries like IFmmProfileDiscoveryService, IPresetImportExportService, IClipboardService, ISourceSignatureService and the two feature gates. I have not confirmed that the shared list has all of them. I also need to confirm it builds the GameRegistry the same way, under a "user" subfolder of the temp directory, and registers _paths.Game. Any mismatch there changes how the dialog tests see the game and user directories. The shared list also adds SettingsViewModel and ApplyModsDialogViewModel, which is harmless for the dialog tests.

Removing the local WriteJson only works if the shared WriteJson behaves the same. It has to create missing parent directories, because the profile fixtures write to Profiles/Alpha/profile.json and Profiles/Beta/profile.json before those folders exist. SavedProfile and MakeSource stay local since only the dialog tests use them. The now-unused usings in ProfileDialogTests may also be worth trimming.

For verification, the existing profile dialog tests are the main guard. The setup that seeds Alpha with a creator and source path, seeds Beta, selects Alpha in settings and awaits main.Initialization should behave exactly as before. The main window tests should keep passing too. A cheap extra check is that the shared provider resolves ChangeProfileViewModel, so a later edit that drops that registration fails loudly, not partway through a dialog test.